The P/Invoke declarations for ON_AnnotationArrow's Duplicate and Vector take a generic ON_Geometry pointer instead of the arrow's own type. Callers must cast, and the compiler cannot catch a wrong object being passed. Each entry point should accept only the type it operates on.

Right now ON_AnnotationArrow_Duplicate and ON_AnnotationArrow_Vector take an ON_Geometry*, even though they return ON_AnnotationArrow* and ON_3dVector* for a specific arrow. The same kind of declaration is loose in several places. ON_Font and ON_Layer accessors take ON_Object*. ON_Light accessors and ON_3dmView_Set_VP take ON_Geometry*. Append takes ON_Curve* where it means ON_NurbsCurve*. The root cause is probably that the signatures were generated from the base class and not the actual one. I am retyping the receiver parameter of each one to its concrete class.

A cast at every call site could paper over the mismatch, but tightening the declarations themselves is what lets the compiler check callers. The native side receives a raw pointer either way, so this should not change marshalling. The ConstCast helper keeps taking ON_Object*, because its whole purpose is to narrow a base pointer.

Existing callers that pass an ON_Geometry* will stop compiling. I still need to check them and cast through ConstCast where needed. A test should duplicate an arrow and read its vector through the retyped signatures.